Several translated string and array functions produce wrong C#. The two "does this value appear in the array" matchers are emitted as an index lookup returning an int, where they should give a boolean. The repeat-a-string function emits a `String` constructor call that does not repeat a string `n` times. The position search assumes a start argument is always present and returns 0-based results, where the source is 1-based with 0 meaning "not found". Translated code should compile and behave like the source functions.

Right now `FunctionKind.I` and `J` share a branch with `F` and `G`. That branch emits `Array.IndexOf(array, value)` and types the result as `Int32Type`. AnsiMatchStr and AnsiMatchText answer yes or no, so I'm splitting them into their own case. It keeps the same swapped argument order and compares the index against -1, giving `BoolType`. I wrap the comparison in parentheses so it stays intact when it is embedded in a larger expression. `F` and `G` keep their current behaviour.

For `V`, the current output is `new String((s).ToCharArray(), n)`. That is not a repeat of `s` `n` times, because `String` has no constructor that does that. A `StringBuilder` fits here: `Insert(0, s, n)` inserts `s` `n` times, and `.ToString()` turns it back into a string. This keeps the result a single expression, so `StringType` still holds. A test should cover a multi-character string, a count of 1, and a count of 0, which should give an empty string.

`BB` currently builds `s.IndexOf(sub, start)`. It always reads the node after the second one, even when the call has only two arguments, which can break when that node is null. I'm making the third argument optional by checking `getG != null` after the two `GetNext` steps. When a start is given, I subtract 1 to turn the 1-based start into a 0-based index. I add 1 to the whole `IndexOf` result, which is wrapped in parentheses. That means a match at the first character returns 1, and a miss maps -1 to 0, as the source function does. Tests should cover the two-argument form, a start of 1, a later start, and a miss.